The transfer service can read several settings from a device, such as network discovery and remote password state. It cannot yet fetch the project source file stored on the device. Users need a way to get that source onto the local machine from a given device address.

The transfer interface already exposes device queries that return tuples, for example GetNetworkDiscoveryState, which returns (TransferResults result, bool networkDiscoveryState). I want a sibling operation that takes only the host name and returns the result code together with the path of the local file the project source was written to. I'm returning a path rather than the contents or a stream, so callers can handle the file as they like and the signature stays consistent with the other tuple-returning members. The call is async and named GetProjectSourceFileAsync, which fits how it will be awaited.

Every implementer of this interface has to gain the new member, and that still needs a look. The callers of GetNetworkDiscoveryState and GetRemotePasswordState read result.Result and result.IsEnabled. Those don't match the named tuple elements, so they have to use result.result, result.networkDiscoveryState and result.passwordStatus instead. If the fetch fails, the returned path is probably null or empty, and callers must check functionResult before using it. A test should pin down that a successful call yields Success with a file that exists, and that a failed call doesn't present a usable path.